The firmware update images for the PU and MI modules still point at the old Firmware0 and Firmware1 objects, reached through a cast from SpodesObjects. The Spodes object catalogue is moving to new names. Update must target the proper image-transfer objects so meter firmware uploads keep working under the new model.

At present, building the image list from a stored record casts SpodesObjects.Firmware0 and SpodesObjects.Firmware1 to SpodesObject and pairs them with the parsed PU and MI firmware. Those identifiers come from the old object set. Elsewhere the code is switching to SpodesObject members with clearer names, for example VoltageA, Clock and the Virtual*WithScaler profiles. The firmware targets need the same treatment, and the names should say what the object is: an image-transfer endpoint per module. So I'm using SpodesObject.PuImageTransfer and SpodesObject.MiImageTransfer directly. That also removes the cast.

The sibling service that builds images from a server response uses the same pair, so it has to change the same way to keep both paths consistent. The null checks on PuFirmware and MiFirmware stay as they are. A test should confirm that a record with only PU firmware yields a single PuImageTransfer image, and one with both yields PU first, then MI.